The coverage vocabulary is ambiguous. The word "Partial" means a lap's coverage is incomplete in one place and means a channel observed in only some samples in another. "Complete" is likewise overloaded. The names should say exactly what each state means, so that consumers and readers stop confusing lap-level coverage with channel-level coverage.

When the lap closes, the accumulator derives a LapCoverageState. It is Conflicting when `_conflict` is set. It is Partial when there are no samples, the open is missing, a replay happened, more than one epoch was seen, or epochs overflowed. Otherwise it is Complete. ChannelCoverage also uses Complete and Partial, but there they mean something different: whether every sample had a finite value or only some did. DistanceAxisUnit uses Metres, while the channel id already says DistanceMeters. I am renaming the enum members so that each name describes its own meaning. Lap state becomes Conflict and Incomplete. Channel coverage becomes ObservedInEverySample, ObservedInSomeSamples and PublishedInLap.

The decision logic stays exactly as it is. Only the member names change. Every reference to the old names has to be updated. That probably includes serializers, UI text and tests. If state names are persisted or serialized as strings, that needs a look before renaming. Tests should pin down which conditions map to Conflict, Incomplete and Complete, including the case where a conflict wins over the other conditions.